The routine that builds an edit form for a class walks the class's type hierarchy twice. The first walk collects the column names of every table from the class up to its root. The second walk repeats it only to find the root type, which decides the mandatory names. The duplicate walk is redundant, and the two walks could drift apart if one is edited. The form should keep the same columns and the same mandatory names, including the exception for documents, with the hierarchy read once.

Today the form builder starts at a_tip_clase and climbs BaseType until it reaches samm_datos.tabla, merging each level's columns, with "." replaced by "_", into l_hst_columnas. After that loop it resets l_tip to a_tip_clase and climbs again, this time continuing while l_tip.BaseType is not tabla. That leaves l_tip on the topmost subclass of tabla, the root such as cat_catalogo. It then adds the root's name without its prefix to l_hst_nombres, unless that root is samm_datos.doc_documento.

The second loop only finds the last type the first loop visited before reaching tabla. I can record that type inside the first loop. A second variable, l_tip_raiz, starts as a_tip_clase and is set to l_tip just before it steps to BaseType. When the loop ends, l_tip_raiz is the root, and I can drop the second loop and use l_tip_raiz in the doc_documento test and the Substring. I avoid a helper function because the information is already at hand in the existing loop.

Edge cases: when a_tip_clase derives directly from tabla, the loop runs once and l_tip_raiz stays a_tip_clase, which is what the old second loop gave. If a_tip_clase were tabla itself, the first loop would not run and l_tip_raiz would stay a_tip_clase, which is tabla. The old second loop would instead have stepped to tabla's BaseType, so the two differ there. The caller probably never passes tabla, but that is worth checking. Both loops assume every class reaches tabla, so that assumption does not change. A test should pin down two things: for a subtype like cat_catalogo_tempario, l_hst_nombres holds both "catalogo_tempario" and "catalogo". For a document subtype, the root name is left out.